A defect's monetary value (Valor) in the SERPRO defect list is not kept. After a Valor is set on a defect and the list is saved, reloading the list returns no value. Valor needs to go to the database on both insert and update and come back when the list is fetched again, so that per-vehicle defect totals are correct.

Today the Defeito child object fetches its fields from the data reader: DefeitoDescricao, DescricaoAdicional, ItemDravolin and the two SmartDate timestamps. Nothing there reads a value column. The insert and update paths each build their parameter set in the same way, with DescricaoAdicional, Reprovado and ItemDravolin, and neither passes a value. The class probably already has a _valor field and a Valor property, since the test assigns to it. It is never loaded or persisted, so whatever a user sets is lost on save and reload. The fix is to read Valor with dr.GetDouble in the fetch and to add @Valor in both parameter blocks. Putting it in only one of those blocks would keep either new rows or edited rows losing the value.

Adding @Valor only works if the insert and update stored procedures accept that parameter and the fetch query returns a Valor column. I still need to check those procedures and the table schema. GetDouble will probably fail on a NULL column, so existing rows may need a default or a non-null column. The test should set Valor on a fetched defect, save, refetch with DefeitoList.Get, and check that the sum of Valor is 12.5.